The first-commit SQL inserts rows into areas, categories, releaseschedule, users, contactdetails, mailinggroup, salesdetails and salesheader without supplying key values. The EF model's store schema must treat those keys as database-generated, so that EF never sends a key on insert and saves succeed. A test should guard this.

The existing tests in this class read the EDMX parts and check mappings, such as the ColumnName attribute against expected columns. Nothing yet checks that the storage model marks keys as database-generated. The first-commit SQL inserts into areas, categories, releaseschedule, users, contactdetails, mailinggroup, salesdetails and salesheader with no key value, which means those tables rely on identity columns. If the SSDL lacks StoreGeneratedPattern="Identity" on a key, EF includes that key in its INSERT, and the database would probably reject it or the insert would collide.

I'll add a fact that loads the "ssdl" part and maps each EntitySet's Table to its EntityType name, taking the last dot segment. For each listed table it finds the type, reads the first Key PropertyRef and asserts that the matching Property has StoreGeneratedPattern set to Identity. The assertion message carries table and key so a failure names the culprit. Each of these tables probably has a single-column key, so reading only the first PropertyRef is enough. If any SSDL entries lack the attribute, the EDMX needs updating too.